When the player taps the headquarters upgrade without enough gold, the confirmation dialog should offer to buy the missing amount, and the gem price it shows should be exactly what the game charges for that shortfall. We want this pinned down by a UI test, so the number the player sees cannot drift from the actual conversion cost.

Only a test is being written here; no production code changes. The flow: boot to the main screen, end the tutorial, tap upgrade on headquarters_1 through BuildingJobTests.TapUpgrade, and wait until a SimpleDialog appears. The comment says the player holds 1500 gold and the upgrade costs 2000, so the shortfall is 500 gold. That rests on the local server's starting state, and I'd like to confirm it, because if the starting gold or the price differs the dialog may not show up or the shortfall won't be 500.

I don't want to hardcode a gem figure. Instead the test asks the model for the expected value: PlayerModel.GetResourcesCost on a PlayerResources built from a dictionary of 500 gold, reading the "real" resource. That ties the assertion to the same conversion rule the game uses, so retuning prices won't break the test. The test then compares the dialog's "_text" label against the full sentence "Not enough resources. Buy the rest for N gems?". That catches two things: the dialog quoting the full cost instead of the shortfall, and changes to the wording. I need usings for System.Collections.Generic and Evtedor.Models.